Several local variables carry names that mislead or tell the reader nothing. Examples are `retry` in the cache's `Get`, a bare `o`, `adp` for an ImageBox, `maxtime` holding a running minimum, and `pre`. Rename them so each name states what it holds, keeping behaviour identical, so the cache and sound code are easier to read.

In the cache's `Get`, the value from `LoadCache` goes into `retry`. If it is null, the same variable takes the result of `Create`; `Get` throws an ApplicationException when that is also null, and the value then goes to `SaveCache` and is returned. The name suggests a second attempt, but the variable simply holds the data. I'll call it `data`. In the texture removal override, `o` becomes `texture`. The override still calls `Get`, disposes the result and calls `base.Remove`.

The same cleanup applies elsewhere. `adp` in the ImageBox unload loops becomes `imageBox`, and `pre` in `SetPlayer` becomes `previous`. In `getAvailableIndex`, `maxtime` starts at double.MaxValue and is lowered whenever a player's Time is smaller, so it tracks the minimum. `minTime` names it correctly. Every change is a local rename with no shift in control flow, null checks, the exception text or comparisons. Existing behaviour tests should pass unchanged, and I only need to confirm that no use of an old name is left behind.